The Scheduler Job page's job properties grid (PropertyGridASJob) is not on the pane the page shows, so users cannot edit a scheduler job's own settings next to its views, executions and their properties. The job grid should appear alongside them. The New ASJob button should sit with the other scheduler job buttons.

Today SplitContainerJobViewExecutionProperties, which holds PropertyGridASJob in Panel1, is added to NavPageServiceSettings. PanelJob is docked Top on NavPageEmail, and txtSQLAdvancedDetails sits inside PanelJob. The views/executions group and GroupControl4 are added straight to NavPaneParameters. So the job grid is on a different page from the lists. Also, RbnPageGroupSchedulerJobs hangs off RbnPageCalendarOptions, and BtnNewASJob sits in EditingRibbonPageGroup1.

I'll make PanelJob the Fill-docked container on NavPaneParameters. The vertical split container goes inside it, with Horizontal set to False, so the job grid is above the view/execution grid. GroupControl3 docks Left and GroupControl4 fills. txtSQLAdvancedDetails moves to SplitContainerControl11.Panel2. The scheduler group moves to RbnPageSchedulerJob, together with BtnNewASJob. The layout comment in the resize code needs rewording to match.

The existing test already checks that the lists and PropertyGridAll stand on NavFrameAS.SelectedPage after selecting RbnPageSchedulerJob. I'll add PropertyGridASJob to that check and pluralise "grid" in the comment.